When only one end tangent is set for the 3D interpolation, the curve computes the missing tangent from an untangented interpolation. It then writes that tangent back into the object's tangent fields. Later calls treat that derived value as if the user had supplied it, so the open end stays pinned to an outdated direction after the points change. Derived tangents should apply only to the current computation.

Right now, when exactly one of initialTang or finalTang is non-null, the code runs interpolGeom.Perform() without tangents. It reads the derivative at the open end with curve.D1 and assigns the result directly to this.initialTang or this.finalTang. After that both fields are non-null. On the next call the "only one tangent" branch is skipped, and the stale derived vector is loaded as a hard constraint. The fix is to copy the fields into locals, startTang and endTang, derive the missing one into the local, and pass the locals to Load. The fields then reflect only what the caller set.

I could clear the field after Load instead, but that is fragile if an exception interrupts it, and locals make the intent obvious. The comment needs updating to say the derived tangent stays local. The 2D counterpart has the same flaw and should get the same treatment. A test should set only one tangent, interpolate, then change the points and interpolate again. It should check that the open end follows the new points and that the unset tangent field is still null.